In the document-grouping configuration code, one local string holds the document name while prefix, substring and suffix matches get wrapped in angle-bracket markers. That string is called "ddg", and the name gives no hint of what it holds. It feeds both the group label and the document label, so anyone reading or changing the label logic has to trace it by hand. Please give it a name that says it is the document name carrying match markers. Behaviour must not change: every generated group label and document label should come out exactly as before.

The method starts by splitting a document name into a main part and an extension. It copies the main part into a local called ddg. It then runs three loops over m_prefixes, m_substrings and m_suffixes. Each one tests ddg, with case-insensitivity taken from m_caseSensitive, and on a match calls Regex.Replace with a delegate that marks the matched text. Next it appends the extension, in angle brackets if it is in the configured set and plain if not. Finally ddg is the input to two derivations. docGroupLabel replaces each "<...>" run with "*", collapses runs of stars and trims the ends. docLabel blanks the unmarked text and strips the brackets.

The problem is readability only. "ddg" is an unclear abbreviation, and what it holds is a marked-up version of the name: the original text with matched pieces bracketed. Both labels depend on that form. The comments on the label steps talk about "markers" and "marked" prefixes and suffixes, so naming the variable markedName lines it up with the wording already in the method.

I'm keeping this to a pure rename. I could also pull the repeated System.Text.RegularExpressions qualifiers into a using directive, or merge the three loops into a helper. Both would touch more lines, and the second could change behaviour: the order of prefix, then substring, then suffix matters, because later patterns run against text that already has brackets in it. A rename can't change semantics, and that is the point here.

What needs care is catching every use. ddg is read and written in each loop condition and replacement, in the two extension appends, and as the input to both the docGroupLabel and docLabel regexes. If I miss one, the build fails at best. At worst, if some other variable named ddg were in scope, a half-finished rename would compile silently against the wrong value, so I'll check the rest of the method for that. The delegate bodies each take their own Match m and probably don't refer to ddg. I'll still look inside them before finishing. mainpart, extension, docName and the label outputs keep their names. Nothing outside the method should see this local.

For tests, behaviour should be byte-identical. A test that pins it down would push a few names through the method and assert both labels. I'd include a name with a matching prefix and suffix, where the group label has no leading or trailing "*". I'd include a substring match in the middle, a name whose extension is in the configured set and one whose extension isn't, and one case-insensitive match. If such tests already exist, running them before and after is enough. If not, adding them now guards later refactors of this fragile regex chain.